When a row is selected in the daily-expense grid in the finance module, the date picker is filled by assigning the stored date as text. It should take the row's date as an actual date value, so the selected record's date reliably shows up in the picker.

Right now the handler copies the current row of dsqita into the input fields, and for shourudate it assigns the shouru_date column's ToString() to the picker's Text. Handing a DateTimePicker a string probably depends on that string round-tripping through the current culture's date format, which is fragile. Setting Value with a DateTime is the direct route. So I convert the column string with Convert.ToDateTime and assign it to Value. The other text boxes (itemname, txtPeople, itemmoney) stay as plain Text assignments.

The same Text-to-Value switch is happening across the other finance forms, including the DateTime.Now.Date resets, so this one keeps the handling consistent. Edge cases: a DBNull or empty shouru_date becomes an empty string, and Convert.ToDateTime would throw on that, so it still needs a look whether the column can be null. A test should select a row and check that shourudate.Value equals the stored date.